The cache refresh for document templates (ModeloDeDocumentoDTO) loops with a variable named `tag`, which looks like leftover copy-paste from a tag cache and misleads anyone reading it. The same cleanup is under way across the caches, including the company cache's snake_case names. Rename it so the code says what it handles, with no change in behavior.

The refresh builds `modelosDic` from the current `modelos` list, clears the list, then walks `listaModelos`. An unknown Id is added to both the dictionary and the list. A known Id puts the existing instance back in the list, skips it when the `TimeStamp` bytes match, and otherwise copies the new data in with `ModeloDeDocumentoDTO.Copia`. The logic is sound. The only problem is that the loop variable is called `tag`, which makes a reader think the code deals with tags. I rename it to `modelo`, which matches `modelos`, `modelosDic` and the DTO type, and I leave `estadoAtual` as is because it already reads well.

This is a pure rename, so the control flow, the timestamp comparison and the order of `Copia`'s arguments must stay exactly as they are. In particular, `Copia` must still copy from the incoming item into `estadoAtual`, so that existing references keep being updated in place. The company cache gets the same treatment in camelCase. No new test is needed, and the existing cache tests, if there are any, should still pass unchanged.